In the XML_DB class, the loops that fill g_lis_BaseValue_S with string entries name their temporary variable tmpBaseIntValue, though it holds a clsBaseStringValue. The misleading name makes the string-list code look like the integer-list code and invites mistakes. It should be renamed to match its type, with no change in behaviour.

Two places build g_lis_BaseValue_S. One splits sz_str on '#' and adds one clsBaseStringValue per piece. The other, a loop whose condition is 260 > i, adds entries with sValue "none". Both call the local tmpBaseIntValue, probably copied from the integer version of the same code. Readers could think the wrong list or type is involved. I am renaming it to tmpBaseStringValue in both places so the name matches what it holds.

This is a local variable in each loop, so nothing outside these blocks refers to it and no other code has to change. The type, the values written to sValue, and the calls to g_lis_BaseValue_S.Add all stay the same, so behaviour does not change. A test, if any, only needs to confirm that the list still gets one entry per '#'-separated piece in the split path and 260 "none" entries in the default path.